The interop definitions for the Cypress web viewer control are incomplete. The dispatch interface declares only the control's methods, so the adapter that configures the viewer (DocuVault, DdocId, InitQuery, toolbar and logon settings, ReadyState and so on) has nothing typed to read or set. There is also no way to subscribe to the control's events as ordinary .NET events, and no interface through which the control can be created. We want the web viewer's properties, events and creation path to be usable from managed code in the same way as the inbox control's, so the adapter builds and works against typed members.

Today `_DCypressWebUI` lists only methods. The comment above them notes that DoQuery and AddDocument return bool while most others return an int status code. The event side exists only as the raw `_DCypressWebUIEvents` sink interface with DispIds up to 13 (OnInactiveStampClicked). Code that wants to set DocuVault or read ReadyState has to go through late binding. It cannot subscribe to OnButtonClicked with `+=`, and it cannot write `new CypressWebUI()`. CypressAdapter (040) reads and sets a set of properties with specific types: strings for DocuVault and InitQuery, short for QueryLevel and ToolbarPos, int for DdocId and ImageQuality, bool for ShowBrowserTree and AllowCancelQuery. The interface has to offer exactly those.

I'll declare the properties directly on `_DCypressWebUI`, each with the type the adapter uses. The DispIds are the awkward part. Since the type library isn't at hand, I'll put the properties in the numbers the methods leave free: 1 to 20, then 43, 44, 51 to 53, 62 and 65. ReadyState gets -525, the standard DISPID_READYSTATE, and is read-only. The summary will say plainly that these numbers are unconfirmed, so nobody treats them as authoritative. A wrong DispId on a dispinterface fails at call time, not at compile time. Writing that caveat down is worth more than pretending to certainty.

For events I'll follow the pattern the importer normally produces rather than hand-rolling connection-point code. A non-visible, hidden `_DCypressWebUIEvents_Event` interface marked with `ComEventInterface`, pointing at `_DCypressWebUIEvents` and `_DCypressWebUIEvents_EventProvider`, lets the runtime do the Advise/Unadvise work. It gets one event per sink method, fourteen in all, from ReadyStateChange to OnInactiveStampClicked. Then a `CypressWebUI` interface with `ComImport`, `CoClass(typeof(CypressWebUIClass))` and the control's GUID inherits both `_DCypressWebUI` and the event interface. Callers can create the control through it and get methods, properties and events on one type. The inbox library is getting the same treatment, so the two controls stay symmetric.

Several other pieces have to line up. `CypressWebUIClass` needs matching `extern` properties with the same DispIds and types, plus the fourteen `extern` events, so that it really implements the new interfaces. That file is being changed alongside this one. The `_DCypressWebUIEvents_*EventHandler` delegates and the `_DCypressWebUIEvents_EventProvider` class must exist with the names used here, and they still need a look. The GUID on the coclass interface (D09509FD-1827-11D3-8C15-006008B059FF) should probably match the one on `_DCypressWebUI`, since a coclass interface normally carries its default interface's IID. I'll double-check that too.

Edge cases follow from the DispId guesswork. A property number must not collide with any method DispId on `_DCypressWebUI`, or dispatch will go to the wrong member. Type mismatches such as short versus int would make the control's IDispatch::Invoke coerce values or fail, so the types must match what the adapter passes. ReadyState has no setter, and nothing should try to assign it.

A test should pin down the shape of the interfaces by reflection. Every DispId on `_DCypressWebUI` should be unique across methods and properties. ReadyState should be -525 and read-only. Each property type should match what CypressAdapter uses. `CypressWebUIClass` should implement `CypressWebUI`, which should carry `CoClass` pointing at it. The event interface's `ComEventInterface` should name the sink interface and the provider, and it should expose one event per sink method. If the control happens to be registered on the test machine, a further check could create it through the coclass interface, set DocuVault, read it back, and read ReadyState.